The unit-conversion entries in UnitConversions.MaterialTable expose a member named with a single letter, S. Several pile-analysis routines read it to rescale default pressure and adhesion values for non-metric unit systems. These include the constant-adhesion table rows, the tieback pressure references, SoilData's atmospheric pressure, and report values. A one-letter name does not say what the factor is, so the conversion code is hard to read and easy to misuse. The member is getting a descriptive name, and every caller needs to follow it with results unchanged.

In this module, two places build the "Constant Value for All Cases" row of Table_AsData. Each starts Adhere at BinaryResources.GetDouble(2733). When UnitSystem is above BinaryResources.GetInt(3), each rescales that value by the ratio of MaterialTable(GetInt(0)).S to MaterialTable(UnitSystem − GetInt(0)).S. The result is rounded to RoundingDigits + GetInt(0). The arithmetic is fine. The trouble is that S tells a reader nothing, and the same expression is copied across many modules.

The member is being renamed to SectionModulus on the MaterialTable entry type. So each read of .S has to become .SectionModulus, in this file and everywhere else. The other places are PileAnalysisModule4's KsatmMPa and CmultM, SoilData's Pa, and several spots in Calculations: reference, Q, Pa_Kpa1/Pa_Kpa2 and Pr. I'm keeping the rename purely mechanical. I'm not pulling the repeated ratio into a helper, even though the duplication invites it. A helper would touch control flow in many places and mix a refactor into a rename. The indices, the rounding digits and the UnitSystem comparisons stay exactly as they are.

Beyond the call sites, the declaration itself has to be renamed. Any other reader of .S in the project, such as serialization or UI bindings, probably needs a search too, because a missed one won't compile. Since only the identifier changes, behaviour should be identical. A useful test sets UnitSystem above GetInt(3) and checks that the Adhere string in Table_AsData is the same before and after the rename. It should also run with UnitSystem equal to GetInt(3), where no conversion happens, to confirm that branch still takes GetDouble(2733) directly.